A raster saved by MapaBIL and loaded back does not survive the round trip. The world-file DY comes back with its sign flipped, and 32-bit cells come back as garbage values. Saving then loading should return the same georeferencing and the same cell values.

Right now the world-file writer prints -Me.DY on the fourth line. The existing comment says Lee reads that line back without changing its sign, so every save-and-load flips DY. A north-up map with negative DY reloads as south-up, and each further cycle flips it again. I'll write DY as it is, matching the reader, rather than negating on read as well. That keeps the file in the usual convention where the fourth line is negative for north-up. Files already saved by the old code will carry the wrong sign, which is worth noting for users.

In the cell reader, the 32-bit branch calls ReadSingle, while the 16-bit branch reads Int16. The writer probably stores 32-bit cells as integers, so reading them as floats reinterprets the bits. I'll switch to ReadInt32, but I still need to check that the write side for 32 bits really writes Int32. A test should save and reload a north-up 32-bit grid, then check that DY keeps its sign and that sample cell values, including negatives, match exactly.